Several test classes each build the same account for the local FTP test server. They also each simulate dropping files on a box's picture and waiting for the upload to finish, and each keeps its own copy of that code. The copies have drifted: one sets Locked and others don't, and one takes a shared list to append to. I want a single definition of each that every test uses, so the tests stay consistent and new tests stay short.

This test currently builds a TangoDropBoxAccount by hand. It sets Nickname, Address "127.0.0.1", ProgramHelpers.ServerPort, username "tango", password "dropbox" and a folder. Then it builds a DragEventArgs, calls OnDragDrop on the box's "_boxForm" inside AnswerDialogs, and waits up to 30 for Progress to clear. BoxOnServer's test class and the import/export tests repeat both pieces, and the import/export copy also sets Locked. Locked has to be set before the other fields, because the encoded fields pick up its scheme when they are assigned. A shared helper that takes a locked flag and sets it first keeps that ordering in one place. Putting both helpers on ProgramHelpers fits best, since Field, Call, AnswerDialogs and WaitFor already live there.

The drop helper should return the list of shown dialogs rather than append to a list the caller passes in. The import/export test that reused one list across drops then asserts per drop instead. For this test I pass false and "/" + remote, and answer OK. The assertions stay as they are: no dialogs appear, and the file arrives under ServerRoot with the text "through the proxy". That checks the refactor keeps the behaviour the same.